Some comments in this file open with a bare "h-g5:" label that tells a reader nothing, for example on the FrmCurrencyList members and on FrmSaleFactorTemporariesReport. The comments should read as plain descriptions with no unexplained tag, so the meaning is clear to anyone who opens the file.

The header comment on the FrmCurrencyList members and the summary on FrmSaleFactorTemporariesReport both begin with "h-g5:". What the label stands for is unclear. Neither comment depends on it, because each already says what the screen is and that it behaves as a shell in the manner of MissingScreens.cs. I will drop the label and capitalise the first real word, so the header starts with "The members" and the summary starts with "The report". The rest of each sentence stays as it is. I considered explaining the tag in a note instead, but nothing in the code gives it a meaning worth keeping.

The same tag probably shows up in comments in other files, so I will search the project for "h-g5" and clean those up the same way. That keeps the convention consistent. Nothing here changes behaviour: MissingScreen, the partial classes and SelectedItem staying null are all left alone. No test applies beyond a normal build that still compiles.